Loading a FieldManager PRO farm file saved by an older release fails with "The farm file version … cannot be read." This happens for every version from 201302 to 201403. These files should load by stepping them forward to the current 201501 format, so users can open older farm data without re-saving it by hand.

Right now the loader reads a version stamp from the XML and goes into a switch on `version`. The switch has only a `default` that throws `NotSupportedException`, so any older file that reaches it is rejected. The generated types for each older schema already exist in namespaces such as `fmx201302` through `fmx201403`, and each newer `FieldManagerPRO` probably has a `ConvertFrom` that takes the previous one. I want one case for each older version. Each case reads the XML as that version's type through `Read<T>(xml, fmp)` and converts it one step forward. It then sets `version` to the next stamp, so the surrounding loop keeps going until it reaches 201501. I chain single steps rather than writing a direct converter from every old version to 201501, because each converter then only has to know about the one schema before it. The 2013 stamps are dates, not YYYYMM, so the doc comment on `GetVersion` has to say "2013 stamps". I still need to check that `GetVersion` turns both 2013 dates into 201302 and 201303.

A test should load a sample file of each older version and confirm it ends up as a 201501 object with its data intact. It should also pin down that an unknown stamp still throws.